Dragging a sub-group from one group onto another in the "Sub-Groups" dimension copies it instead of moving it. The sub-group stays under its old parent and also appears under the new one. Dragging a whole set of sub-groups has the same problem, and it can also attach the target itself, or one of its ancestors, as its own child. Moving sub-groups should detach them from the source group and must never create a cycle.

Right now the single-object branch checks the dragged reference against lAllRec, the recursive "BelongsTo" set of the target, and throws if it is a parent. It then only calls AddRelation on aTargetGroup with "ConsistsOf". The "ConsistsOf" link from aSrcGroup is never removed, so the group ends up with two parents. The bulk path loops over the dataset rows and adds every reference with no check at all. So it duplicates membership, and it will happily attach the target to itself or to an ancestor. The existing comment even says lAllRec only matters for the single-object case, which is the gap.

The fix is to make both paths a real move. Each reference is first removed from aSrcGroup and then added to aTargetGroup. In the loop I skip, rather than throw on, rows equal to the target or contained in lAllRec, because the other sub-groups should still move. I reuse lAllRec instead of querying again, and I update the comment to say the loop depends on it too. The same block in the sibling file needs the same edit. Tests should pin down three things: after a move the sub-group has exactly one parent, the target; a bulk move that includes an ancestor or the target moves only the valid rows; and the single-object parent case still throws.